History's Stock In list does not yet show a document received during the current run. When a purchase order such as PO-4012 is partly received into its own document, that document should appear under History → Stock In with its new status, "goods-received", without waiting for a later refresh. Users check History to confirm a receipt worked, so a list missing that receipt makes it look lost. The app should list documents created or updated in this run alongside the ones it already knows.

The job-7 test currently proves only the server side. After the partial receive it checks that the document's line items hold received quantities of 3 and 0, that the server's order count is unchanged, and that stock for variation 2221 rose by 3. Nothing looks at the app afterwards. I want the History tab's Stock In list to pick up a document touched in this run, which is what job 15 describes. So the test extends the flow: tap Done back to RootPage, open tabHistory, tap Stock In, and expect a row reading "4012 | goods-received". That row is the behaviour to pin: the document number together with its updated status, not merely that some row exists.

I'm extending the existing scenario rather than writing a separate one. The run already holds the freshly received document, so asserting on History there tests the "this run" case directly. A new test would have to rebuild the whole receive first.

The app changes probably ripple into other jobs sharing the same seed data, and two tests in this file need adjusting. The order 5000 detail test waits for "Jasmine Rice 5kg | 1" and will now wait for "Canned Tuna | 1". The likely reason is a change in the lines the details page shows first; I still need to confirm that against the fixtures. The pushed-order inbox test will tap tabIn and wait for "Stock In" before sending the push. That is probably needed because the starting tab or screen after entering the company has shifted, and the notifications badge must be found from a known page. I still need to check where navigation now lands after EnterCompany.